The plumbing wrapper classes repeat a few small patterns that carry more noise than they need. Each `GetImpObj` copies `UnmanagedObject` into a throwaway local before converting it. The bool getters wrap the native call in `? true : false`, with a comment implying a conversion that never happens. The enumerator `Current` getters copy `m_i` into a local for no reason. I want these written plainly, with behaviour left exactly as it is, so the generated-looking boilerplate is easier to read and review and a misleading comment no longer suggests work that is not done.

Every wrapper in this namespace exposes a `GetImpObj` that reads `UnmanagedObject` into an `IntPtr p`, calls `p.ToPointer()`, calls `GC.KeepAlive(this)` and casts the result to the native type. The intermediate `p` does nothing: the property is read once either way, and the keep-alive still comes after the pointer has been taken. I can call `ToPointer()` directly on `UnmanagedObject` and keep the rest, including the `GC.KeepAlive(this)` and the cast, exactly as they are. The doc comments warning callers to keep the wrapper alive still hold, because the lifetime rules do not change.

The bool properties on `SchematicPipe` and `SchematicPipeStyle` (`UseReferencedGeometry`, `SizeLocked`, `IsLengthOverride`, `IsRiseDropElevationOverride`, `HasStandardSizes`) and the method `IsRiseDropElevationOverrideAt` all write `AecbRuntime.xx(...) ? true : false`. In C# the condition of a ternary must already be a `bool`, so this expression is the identity and normalises nothing. The comment on `UseReferencedGeometry` claiming the native value is "normalised to a managed bool" is misleading for that reason, so I drop it along with the ternary. If any of those runtime calls returned something other than `bool`, the current code would not compile, so removing the ternary cannot change the type or the value. The setters and their `Interop.Check` calls stay as they are.

The enumerators for `BranchRecord`, `OffsetRecord`, `StackRecord` and `EquivalentPipeLengthRecord` copy `m_i` into a local `i` inside `Current`, then use `i` for both the bounds check and the indexer. Nothing in between writes to `m_i`, so reading the field directly gives the same result in ordinary single-threaded use. An enumerator shared across threads without locking is already unsupported, so that is not a real difference. The `m_i>=0` guard, the `m_i<m_col.Count` check, the `GC.KeepAlive(this)` and whatever the getter does when the checks fail all stay the same.

Inside those `Current` getters there are two comments. One notes that `Count` is read live, so changes to the collection during enumeration go undetected. The other notes that each read builds a new non-owning wrapper through the indexer. I keep both. The live `Count` read is a separate issue this tidy-up does not try to fix, and it probably deserves its own look at whether the collection should carry a version stamp. Folding that into a cosmetic pass would mix a behaviour change into a change meant to have none.

Nothing outside this file should need to change. Everything touched is `internal` or is a property or method body whose signature stays the same. I should still search the project for other wrappers using the same `IntPtr p = UnmanagedObject` or `? true : false` idiom and decide whether to tidy them in the same way. That is optional, but it keeps the style consistent.

Since the change is meant to be behaviour-neutral, tests should confirm exactly that. `GetImpObj` on a live wrapper should return the same address as `UnmanagedObject.ToPointer()`. Each bool property should return the same value the runtime reports, checked for both true and false where a fixture allows setting it. The enumerators should return the same records in the same order, and `Current` should behave the same before the first `MoveNext`, at the last element and after the end.